The column segment type used throughout the painting and hit-testing code exposes its data through members with meaningless names, p_a through p_d, plus similarly opaque helper methods on the segment and on the segment lists. Anyone reading the header painting, gray-area filling or resize-grip code has to work out by context which member is the view column index, the left edge, the width or the right edge. Mistakes there cause grips or gray areas to land in the wrong place. I want these members and helpers to have self-describing names, with no change in behaviour.

Today every consumer of ColumnSegment reads p_a, p_b, p_c and p_d directly. From how they are used I can tell their meanings. p_a is compared against span bounds and target column indices, so it is the view column index. p_b is the left coordinate, used as the X of rectangles and as the start of gray areas. p_c is the width, and zero means a hidden column. p_d is passed as the right bound to GrapeCity.Drawing.Rect alongside p_b, so it is the end coordinate. The gray-area code adds p_b and p_c where another caller might use p_d, so the end is probably the start plus the width. The code is correct but hard to audit, and the comments already carry the real meaning: "zero-width segments are hidden columns", "last segment at 400 wide 60".

The need is readability, not a bug fix. I'm going to rename the members on the segment type to Index, Start, Width and End. Other files use the helper methods on the segment and the lists, so those get descriptive names too. The segment's m_b, which tests against a paint rectangle, becomes Intersects. On the segment lists, the m_a range check used for the focus column and row bands becomes ContainsAny, and the m_c lookup that returns a band index through an out parameter becomes FindFrom. Where a call goes to an m_c on a cell-range type, as in physicalCellRange.m_c, it is a different type, and I leave it alone.

I could add wrapper properties and keep the old fields, but that would leave two names for the same data and invite new code to use the opaque ones. A straight rename keeps one vocabulary. The compiler will flag every missed site, since the old names disappear. I'm deliberately not rewriting Start + Width as End in the gray-area and column-grip code. That equivalence is an inference, and keeping the arithmetic exactly as it stands guarantees identical behaviour.

In this file the sites are the segment loop that reads viewColumn, left and width, and the gray-area fill for both orientations. They also include the enhanced zero-width indicator check, the touch gripper range test, CalculateRowGripRect, CalculateColumnGripRect, the hidden-neighbour trimming and ShouldShowColumnGrip. Other odd-looking pieces, such as CellSpanInfo's Row and RowCount describing columns or height coming from layout.Flags, are outside this rename. I'm leaving them as they are, and they probably deserve a separate look. The header painting, selection and focus painting, and border edge-calculation files need the same renames. Other files that are not part of this edit may also use these members, and a full build will surface them.

The edge cases are the ones the logic already encodes. Zero-width segments count as hidden. The last segment has no next neighbour. Reversed layouts swap which segment is first and last. The loops that walk backwards while Index >= span.Row, and forwards while Index <= span.LastRow, must keep their exact comparisons. Since this is only a rename, none of these conditions should change, and I'll check each replaced expression maps one-to-one.

For tests, I want existing painting and hit-test behaviour pinned down before and after. Gray-area rectangles should match for left-to-right and right-to-left bars with a gap at either end. Resize grip rectangles should match next to hidden columns, inside merged spans and at the last segment. The enhanced zero-width indicator should still get a hit zone of at least 2 * HitTestWidth. The focus column and row bands should still appear only when the active cell lies in the pane.